In the closed-account (해지계좌) screen, the routine that adds a transaction row to 해지계좌DataGrid keeps the row's per-day sequence in a local variable called 계좌번호 ("account number"). It never holds an account number. It holds the day sequence that fills the TR_DATE_SEQ column and is carried forward in _일자별일련번호_P. The routine also works with a separate 계좌일련번호, so the misleading name makes it easy to mix the two up when reading or changing the sequencing logic. The variable should be named for what it holds, and the screen should behave exactly as it does now.

The add routine builds a grid row from the current inputs. It works out a per-day sequence in one of three ways. On the first add, or the first add after a save, it asks the database through 계좌_당일_일련번호 with 계좌일련번호 and the date without dashes. On a later add with the same account and date, it adds one to _일자별일련번호_P. Otherwise it asks the database, and then lets any grid row with the same TR_DATE and ACCT_SEQ override that value with its TR_DATE_SEQ plus one. The result goes into the third column of Rows.Add, is checked against "-1", and is copied into _일자별일련번호_P. All of this runs through a string local named 계좌번호.

The name is the only problem. A reader sees 계좌번호 next to 계좌일련번호 and reasonably takes it for the account identifier. But every assignment gives it a day sequence, and the grid column it fills, TR_DATE_SEQ, is a date sequence too. The field it is saved into is already called _일자별일련번호_P. A bug in the sequencing would be hard to spot while the value carries the wrong meaning.

I rename the local to 일자별일련번호 so it matches the _일자별일련번호_P field it feeds and pairs plainly with it. I considered other names, such as something built from 당일 to echo 계좌_당일_일련번호. I prefer 일자별일련번호 because the private field already uses that term, so the current value and the remembered previous value read as the same concept. The private fields and the lookup method keep their names, which keeps the change small.

Every use inside the method has to change together: the declaration, the database-branch assignments, the increment from _일자별일련번호_P, the grid-scan override, the "-1" guard, the Rows.Add argument, and the store into _일자별일련번호_P. If one assignment is missed, the build fails, or a shadowed value silently goes into the wrong column. The local is declared in this method, so the rename stays inside it. I should still search the rest of the class for any other use of the name 계좌번호 before assuming that.

No behavior should change. A regression check should confirm three things. A first add takes the database sequence. A repeated add for the same account and date increments from the previous value. An add for a date already in the grid continues from the last matching TR_DATE_SEQ. A "-1" from the lookup should still add no row, and the TR_DATE_SEQ column and _일자별일련번호_P should hold the same values as before.